The client example program is out of step with the service it demonstrates. Its database step always sends an empty ODBC user and password, but the server requires both, even for drivers that ignore them. The step therefore fails, and nothing in the usage text tells a user why. The example also skips two calls a user is likely to want, checking whether the server is available before connecting and reading back the server's request log. I want the example to run a database round trip against a plain data source. It should also accept optional ODBC credentials and show those two calls in action.

Today the program connects once with a wrong password and then with the given one. It prints the about version and, when a fifth argument names an ODBC source, runs one mDatabaseExecute with a table-to-server and a table-to-client action on Items. The user and password it passes there are empty strings. The server insists on both, so the demo cannot succeed even against a driver that doesn't check credentials. The header comment only documents ADDRESS PORT USERNAME PASSWORD [ODBC-NAME], so the requirement is invisible.

I'll extend the usage to take an optional ODBC user and password after the ODBC name, as a nested optional pair, and note in the summary that the server requires them. When the argument count is greater than 6, I pass iArguments(5) and iArguments(6). Otherwise I fall back to a non-empty placeholder, "example", for both. That keeps the short invocation working for drivers that ignore credentials. I won't let a lone sixth argument supply just the user; a half-supplied pair falls back to placeholders entirely, which matches the "both or neither" form in the usage line.

While touching the file, I'll print mIsAvailable before connecting. Just before disconnecting, I'll fetch the request log with mGetRequests(Nothing) and print its count plus the distinct pAction values. The result may be Nothing, so I use a null-conditional count and an empty AgentGetRequests_Response_Request list as the fallback for the join. The example depends on the generated client contracts matching the server's on the wire. A reflection test that pairs each client data contract with a server type by contract name and namespace, then compares data members or enum wire values, pins that down, so a stale reference fails a test rather than the demo.